When a coroutine yields a WWW request whose response has already arrived before the yield, it should still resume on a later frame, the same as it would in Unity. Routines that wait for an already-finished request must not continue within the same frame. Otherwise timing-sensitive code behaves differently here than in the real engine, and tests that depend on frame ordering can pass or fail for the wrong reasons.

The test host, AskDuringAFrame, currently only triggers a ShowReplay request inside Update and then sleeps, so that the server's answer lands before the frame ends. Nothing checks what happens when a routine yields a WWW whose isDone is already true. I am adding a coroutine, started from Update, that opens a WWW against the server's /videos/101 endpoint. It busy-waits until isDone, records Time.frameCount, yields the request, and records the frame again after resuming. The likely fault is that yielding a completed WWW resumes the routine immediately in the same step. Unity defers the resume to a later frame. That needs fixing where coroutine yields are handled, probably in the scheduler that checks WWW completion. The fix belongs there, not in the test.

I am extending the existing test instead of writing a new one because this host already gives a frame in which a request finishes before anyone waits for it. StepUntilAnswered keeps stepping frames, so by the time it returns the routine should have resumed. The assertion that pins the behaviour is resumedIn strictly greater than waitedIn. A routine that never resumes leaves resumedIn at zero, so that case also fails. answeredUrl is cleared once the routine starts, so later Updates do not launch it again.